When a receipt's header status is worked out from its lines, only the lines already loaded are considered. If the receipt was registered with a filter or for one SKU, lines that were never read get ignored. The header can then be marked complete or closed while other lines are still open. The status check should take every line of the receipt into account.

GetOtherDetailStatus takes the lines from GetDetails(), drops the ones whose LINE_ID is in lineIds, and returns the distinct RECEIPT_STATUS_SC values. GetDetails() only returns what registration loaded. When registration narrowed the load by a filter or a SKU, the remaining lines of the receipt never contribute a status. Callers deciding the header status from "the other lines" are therefore probably misled. This matters more now that the palletizing path registers one receipt at a time and asks the processor to update the order after its lines.

I'd rather not force a full reload in GetDetails, since that would widen what every caller gets. Instead I query receipt_detail for this OrderId, leaving out both the lines already read and the given lineIds, and take only their stored statuses. Lines read in memory keep their in-memory status, so pending changes still count. When IsRegistered is false I add nothing extra. A test should register a receipt filtered to one SKU, with another SKU's line open, and check that the open status comes back.